Two problems in this code need fixing. First, image loading only accepts files whose extension is exactly ".bmp", ".tif", ".jpg" or ".png". Files named ".jpeg", or with upper-case extensions such as ".JPG", are silently skipped even though they are valid images.

Second, the column-settings grid (myDataGridViewIcon) gets the wrong display index and true column name on some rows. Whenever a column is skipped, every later row points at the wrong column. Each row should be updated with the values of the visible column it actually describes.

The loader compares Path.GetExtension(file) against four exact strings. The comparison is case-sensitive, and ".jpeg" is not in the list. I'll move the accepted extensions into a small array and check it with Contains against the lower-cased extension. That picks up ".JPG", ".PNG" and ".jpeg" without a long chain of ors. Contains on an array needs System.Linq, so I should confirm that using directive is present. ".tiff" would still be rejected, and that is probably worth noting.

In the column sync, the code collects DisplayIndex and Name for each visible column of myDataGridView into parallel lists. It then assigns them to myDataGridViewIcon rows by position: row i gets entry i, limited only by i <= indexVisible.Count - 1. The existing comment already admits this breaks. It only works when the rows were added in visible-column order, and any column skipped in either grid shifts every later pairing. Adding more position bookkeeping would stay fragile. Each row already shows the column's header text in its columnName cell, so that is a natural key. I'll collect HeaderText in a third parallel list, look up each row's name cell with IndexOf, and only write columnIndexDisplay and trueName when a match is found.

There are some edge cases. Convert.ToString handles a null cell value. A row with no matching visible column is now left unchanged rather than given a wrong value. Duplicate header texts would both map to the first match. A test should hide a column in the middle and check that every later row keeps its own DisplayIndex and Name. Another test should check that ".JPEG" and ".PNG" files are loaded.